A few private identifiers in the cutting scripts are misspelled. One is the stored starting local position in CuttableStartShift, another is the swipe-direction variable used when duplicating cut pieces. They are confusing to read and search for. Rename them to their correct spellings without changing any runtime behaviour.

In CuttableStartShift, the field holding the piece's local position is spelled initiaLocalPosition. Start captures it from transform.localPosition. The update path, guarded by timeStarted >= 0f, then offsets from it along the angle, scaled by the curve value and transform.localScale.x. Nothing is broken; the name is just wrong. I'm renaming it to initialLocalPosition in the declaration, the Start assignment and the offset expression. The field is private, so no other class or serialized data can depend on the old spelling, and no inspector value can be lost.

The same cleanup applies in CuttableDuplicate, where cutDireciton becomes cutDirection at its declaration and at both getAngle calls. Other misspellings probably exist in other cutting scripts and still need a look. No new test is needed because behaviour is identical. A successful compile and an unchanged cut animation in play mode are enough to confirm that every reference was renamed.